The help pane in I2CDemo loads its EEPROM, TEMP, ADC, DAC and IO help pages only when the program is started from its own folder. If it is launched from a shortcut with a different working directory, or from another folder, the help files are not found. Help should always load from wherever the program is installed, whatever the current directory is.

Right now the help tab switch calls richTextBox_Help.LoadFile with bare names like "EEPROM.rtf" and "TEMP.rtf". The comment even admits that these resolve against the current working directory. The .rtf files sit beside the executable, so any launch where the working directory is not the install folder fails to find them. I could change the working directory at startup, but that changes process-wide state and could surprise other code. Instead I'll anchor each of the five paths to AppDomain.CurrentDomain.BaseDirectory with Path.Combine, which needs a System.IO using. Path.Combine handles whether the base directory ends in a separator, so I don't have to. I'll update the comment to match, because a stale comment would mislead the next reader. The default case still does nothing.

The version checks in the About code have the same flaw: they build paths for I2CDemo.exe and PICkitS.dll from Directory.GetCurrentDirectory(). I'll switch those to the directory of the relevant assembly's Location. A test should start the program from an unrelated working directory and confirm that every help tab loads its page and that the About version lookups still find their files.